Three problems show up when people queue several videos. First, if I remove a row above one whose download is still looking up formats, the result lands on the wrong row or gets lost. It should stay with the video that was started. Second, when the format lookup fails, for example because the page's format list is cut off, nothing says so and the row never becomes downloadable again. The failure should be reported once and the row should go back to "Ready for download". Third, a video whose title has double quotes must still save as an mp3 under a usable name.

I want the test suite to pin down all three behaviours before touching the form code. The existing whole-queue download test saves three clips and checks each file by title. The third library clip is currently plain "Clip aaaaaaaaaa3", so quotes in titles are never exercised. I'll give only that clip the title Clip "aaaaaaaaaa3" in MakeLibrary and leave the others alone, so the rest of the library is unchanged. The saved name I expect is "Clip  aaaaaaaaaa3 ", with each quote replaced by a space. Pinning the exact name means a change in how the name is cleaned shows up, not just whether a file exists. The comment above MakeLibrary needs updating to mention the quoted title.

For the removed-row case, the worker probably remembers the list index it was started on and writes its status back to that index. Once a row above it is removed, that index points at the neighbour, or past the end. To test this I need the worker to be stuck in the format lookup while I remove the other row. A TcpListener that is started but never accepts does that: I point txtProxyPort at it, select row 1, click btnDownload, then select row 0 and click btnRemove. After that I stop the listener so the request fails. What should be observed is that the surviving row, now at index 0, shows "Could not download." and still carries "Bars and Tone Two". The `seen` list, which collects shown messages, should stay empty. A wrong index would leave the status on no row, or on the wrong one, and it might also cause an error dialog. The fix in the form probably means finding the worker's row by something stable rather than by a fixed index, but the test only states the outcome.

For the broken lookup, I serve a page through a small proxy thread. It reads the request headers up to the blank line, then replies with a 200 whose body is just the start of "url_encoded_fmt_stream_map" and stops after "itag=22". The Content-Length of 38 has to match that body exactly, so the client reads a complete but truncated response instead of waiting. The test triggers the download through ribbon command 9003. It expects exactly one message in `seen`, and row 0's status line to read "Ready for download" again. I check for "Grid.Row='1' Text='Ready for download'" rather than the bare words. The other changes move status checks onto the status line, so a title can't satisfy the match by accident. I stop the listener at the end, and the thread is a background thread so it won't hold up the test run.

There are some edge cases to watch. The mute listener still completes TCP handshakes through its backlog, so the client truly hangs rather than being refused at once. That is what makes the removal happen mid-lookup, and stopping the listener is what ends the wait. In the broken-page test, `seen.Count == 1` should not race ahead of the status reset. Ui.Pump waits for the message first, and I assume the status is written before or with it; if that proves flaky I'll pump on both conditions.

Outside this file, the form has to treat status text only in the status line. It must also report a failed lookup and reset the row, clean double quotes out of file names, and keep each worker tied to its own row. The other test file adds a title with quotes and status words, so those paths are covered there too.